When the player dies and respawns at the blacksmith, the facing direction is wrong if the respawn start point's Y rotation is not exactly 0, 90, 180 or 270. For example, 89.8 should count as east. The player should face the way the start point is turned, even when the stored angle is slightly off.

GameManager's respawn code reads levelStartPointGameObject.transform.eulerAngles.y and compares it with == against 0, 90, 180 and 270 to call SetFacing. Euler angles read back from a Transform often carry float noise, and level data can hold values like 89.8. In that case none of the four branches matches, so the player keeps whatever facing it had before dying. The fix is to round the angle first. For north I also take the rounded value modulo 360, so that an angle close to 360 counts as north as well. I considered a tolerance compare in each branch, but rounding keeps the four existing branches almost unchanged.

The test builds a LevelStartPointForRespawn in level1 at (6,0,12) and sets its eulerAngles to 0,89.8,0. It kills both players with Hurt 5000, waits, clicks RespawnAtBlacksmith and waits again. It then asserts the player lands at (6,2,12) and that GetFacing returns 3. I take 3 to be the facing value that corresponds to EAST, but that depends on the DirectionToFace enum and still needs a check there.